When a source waveform and a convolution waveform are loaded for deconvolution, nothing checks whether their lengths match. The mismatch goes unnoticed and the pair is processed as if it were valid. The user should be warned when the lengths differ and asked whether to continue. Declining should abort the load. Continuing should keep the source waveform and drop the mismatched convolution waveform.

Right now, once the file is read with LoadWave, tmpConvWave goes straight on to the block that runs when both tmpSourceWave and tmpConvWave are non-null. Nothing compares their Length values. I want a guard at that spot. If tmpConvWave is non-null and its Length differs from tmpSourceWave's, I show a Yes/No MessageBox with a warning icon, using the same DefaultDesktopOnly option and this.Text caption style used elsewhere. Any answer other than Yes returns immediately. Yes assigns this.sourceWave from tmpSourceWave, clears this.convWave, and nulls tmpConvWave. That skips the combined block without touching it, so the user keeps a usable source and simply has no convolution wave. I'm not rejecting outright because the user may have loaded the files on purpose. The guard also implicitly requires tmpSourceWave to be non-null. That case should be checked, or protected with a null test, since a null source would throw on .Length.

Separately, the InterpolatingMethod enum member is now lower-case, so the three ScaleRepeatDataSeries calls have to use InterpolatingMethod.linear or this won't compile. Tests should cover equal lengths going through unchanged, and a mismatch answered No leaving the existing state alone. They should also cover a mismatch answered Yes, which sets sourceWave and leaves convWave null.